The "run still going" check is spelled differently across the co-op code: InProgress, Ongoing, Running, Alive, Undecided, and in one place a separate CoopOutcome.Running or a byte cast. These are meant to be one state, the run having no outcome yet, but they are not spelled as one. Every guard that asks whether a run is still open should compare against one shared "no outcome" value.

In this file, four guards compare against RunOutcome.InProgress: the outcome-changed handler that ends the run locally, YukiLeadRpc, PetDogRpc and ServerTake. Elsewhere the same question is asked against Ongoing, Running, Alive and Undecided, with a byte cast in one spot and a different enum, CoopOutcome.Running, in the growth code. The naming has probably drifted because no single name was settled on. I am making None the one spelling for "no outcome yet." It reads naturally as "the run has no outcome," and the defaulted network variable probably starts there, though I still need to check that None is the enum's zero or default value.

The fix is to replace the comparison in place. Each guard keeps its meaning: actions are refused once any outcome is set, and the changed handler ignores a change back to None. I am not adding a helper such as an IsRunning property. Every call site here is a plain equality test, and a rename keeps the change mechanical and easy to review. The same replacement is needed in the rules class, the Logan tick, the audio check, plane RPCs, drops, back-to-lobby, growth serving and the end-run checks, so that no old name is left. A test should pin down that a fresh run reports None and that pickups, pets and leads are rejected once the outcome is anything else.